The small-problem test for the gamma, log-gamma and chi-square helpers stores its comparison tolerance in a local called e5. The name suggests a value of 1e-5, but the variable holds .000001 for the gamma and chi-square checks and .000000001 for the log-gamma checks. Anyone reading or tightening these tests can easily misjudge how strict an assertion is. Companion tests with similarly vague variable names are being cleaned up as well. Please rename the variable so its purpose is clear and its value is not misstated. The tolerances and assertions must stay exactly the same.

In SmallProblem one double local, e5, is the third argument to every Assert.AreEqual. It is set to .000001 for the Gamma(2) through Gamma(7) checks against the factorials 1 to 720. It is reassigned to .000000001 for the MathLib.LogGamma checks against Math.Log of the same factorials. It goes back to .000001 for the MathLib.ChiSquare checks: the critical values 3.84146, .21072, 5.99147 and 124.342, then the boundary cases of -1, 0 and 100000.

The problem is only the name. "e5" reads as 1e-5, but the variable never holds that value. It holds 1e-6 in two blocks and 1e-9 in the log-gamma block. A maintainer scanning the file could think the chi-square checks are looser than they are, or could "fix" a literal to match the name. Another test in the suite is having its vague names xhigh, xlow and n renamed to lower, upper and median. There, the first ref argument to CredibleInterval is asserted to be the smaller bound, so the old names actually misled readers. This test should get the same treatment.

I will rename e5 to tolerance. It is a plain role name, matching how the credible-interval test is being renamed. I am considering two alternatives. One is a separate, precisely named local per block, for example one for gamma and one for log-gamma. The other is writing the literals inline in each assertion. Separate locals would remove the reassignment, but they add declarations and restructure a test whose only fault is its label. Inline literals would repeat the value twenty times and make it easy for one line to drift. Keeping one reassigned local keeps the current structure: each block sets the tolerance once above its assertions. The name no longer claims a value, so the reassignment to 1e-9 stops being surprising.

The values themselves must not change. The first assignment stays .000001, the log-gamma block stays .000000001, and the chi-square block resets to .000001 before its comments and assertions. I have to make sure every use is renamed, including the one before the ChiSquare comment about the upper-tail probability, so nothing refers to the old name. Nothing else in this method depends on the local. The rest of the file probably does not use e5, but I will check that before building.

There is no new behaviour to test. The check is that the fixture still compiles and every assertion in SmallProblem still passes at the same tolerances. This covers the exact factorials, the log-gamma values to 1e-9, and the chi-square tail probabilities, including 1 for non-positive statistics and 0 for a huge one. If any assertion changes outcome, a value was altered by mistake.